The daily sign-in works only on the first day. Once a day passes on the game's clock, claiming again should hand out that new day's reward row, show it, and mark the current day as claimed. Right now a player coming back the next day cannot rely on getting the correct reward, so the feature breaks after day one.

`SignInClaimsTodaysRow` makes one claim through `RequestActiveDaySignIn` and `GetEveryDayReward`. It looks up the row in `GetEveryDayList` whose `day` equals `DateTime.UtcNow.Day`, and checks two things: that the shown string is the `getValueByNum` of that row's reward, and that `IsGetCurEveryDayReward` is true. Nothing tests what happens after the game's clock crosses into the next day. The likely cause is that the claimed-today state, or the day used to pick the row, does not follow the game clock. I still need to check where the model and the server get "today" from, and make that source advance with the game's time.

I plan to turn the test into a loop over today and today plus one day. After each claim, `Frame.Run(86400f, 600f)` moves the game forward a full day in small steps. Keeping the same model across the day boundary is the point of the test, so two separate tests would not catch the bug. The test should confirm three things for the second day: the claim succeeds, the shown reward comes from that day's row, and `IsGetCurEveryDayReward` is true again. One edge case is the end of a month, when `AddDays(1).Day` wraps to 1. The list needs a row for that day, or `Find` returns null and the test fails when it reads `reward`.